Paging in ReturnResult can throw when the requested start position is far past the end of the list, for example near the largest int value, instead of returning an empty page. Any start position at or past the end should yield an empty page with the correct total count.

Right now realCount comes from the check baseNumber + _pageCount > items.Count. If that is true, the code uses the remaining count, floored at zero. Otherwise it uses _pageCount. The copy start is then clamped with Math.Min. That works for ordinary offsets past the end. But when baseNumber is very large, the sum with _pageCount overflows to a negative number. The check then fails, realCount becomes _pageCount, and CopyTo is asked for _pageCount items starting at items.Count, so it throws.

I'll clamp baseNumber to items.Count once, up front, and then compute realCount and the copy start from the clamped value. After clamping, items.Count - baseNumber can't go negative, so the Math.Max floor and the second Math.Min are no longer needed. Overflow now needs items.Count + _pageCount to exceed int range, which is probably unrealistic. Negative baseNumber is still not handled. A test should request a page at int.MaxValue and at exactly items.Count and expect an empty page with the full total. It should also check that a partial last page still has the right size.